The log viewer and status window resolve to the bare SureSync and MigratePro product ids rather than the current sync and migration products. The job agent is not treated as the worker, so the hub probably does not take its full JobStatus, completion time included. All three should follow the current products and the worker.

Today Sync and ProdSureSync alias SureSync, and ProdMigratePro aliases the bare MigratePro. The category mapping in the other file says every ProductIds member must appear in its Select Case or it reaches the Throw, and MigratePro is not listed there yet, so looking up the status window's migration name would probably throw. I point Sync and ProdSureSync at SureSync9, the current sync product, which is also the worker's SyncFiles according to the new comment. ProdMigratePro points at MigratePro8, because MigratePro has no 9. Aliasing keeps the names callers already use. Separately, I add the bare MigratePro to the category case, so the member no longer falls through to the Throw.

JobAgent is its own id, 110, so the hub probably handles it apart from the worker and does not take its JobStatus whole. Making it an alias of SyncFiles gives it the worker's handling. The catch is that 110 is no longer in use. Any stored or transmitted value of 110 needs a look, and so does any Select Case or map that lists JobAgent next to SyncFiles. Tests should check that Sync, ProdSureSync, ProdMigratePro and JobAgent map to the intended members and categories without throwing, and that a job agent's completion time reaches the hub.